When a photo added to an album clashes with a file already there and gets renamed (for example "a.jpg" copied as "a_1.jpg"), it still gets the thumbnail name of the original ("th_a.png"). The renamed copy should get its own thumbnail ("th_a_1.png"), and the existing photo's thumbnail should be left alone.

At the moment, dest is built once from Path.GetFileNameWithoutExtension(photo.Path), before any conflict handling runs. The rename branch then changes src to a new name, copies the file to albumDir plus src, and registers the Photo with the old dest. So "a_1.jpg" points at "th_a.png", which is the thumbnail path the existing "a.jpg" already uses. Two album entries share one thumbnail, and whatever gets written for the new photo can probably overwrite the existing one. The comment above dest even describes this as intended, so that comment needs rewording too.

The simplest fix is to rebuild dest from src in the rename branch, right after File.Copy and before Album.Photos.Add. Photos that are not renamed keep the name taken from photo.Path, so nothing changes for them. The test should pin down two things. Every album photo should have a distinct thumbnail path. The existing photo's thumbnail bytes should also stay the same after a batch rename. To make that check meaningful, the incoming photos should have a different colour from the ones already in the album.